In the task edit form, changing the user name and then cancelling the password prompt still saves the task with the new user name and an empty password, so the account that was configured before is lost. Cancelling should keep the existing account and password. Editing should also work for tasks that have triggers other than weekly ones, and the task and scheduler should be cleaned up even when saving fails.

In edit mode, when the user name changes and no new password is typed, the OK handler opens a PasswordDialog, ignores what ShowDialog returns, and always calls SetAccountInformation with the new name and dialog.Password. When the user cancels, that password is probably empty, and the task is saved with the wrong account. I will apply the account change only when ShowDialog returns DialogResult.OK. The test should pin this down: save a task, change tbUserName, cancel the dialog, then check that AccountName is still "someone" and that the stored data still holds "Password=secret".

While I'm in this handler I also want to fix the cleanup. t.Close() and ss.Dispose() run only after t.Save() succeeds. If anything throws, the catch shows a message box and the form closes without releasing either one. Moving both calls into a finally block fixes that. The finally has to check t for null first, because the exception may come before the task is opened or created.

In the load path there are two more problems. The loop over t.Triggers casts each trigger with "as WeeklyTrigger" and then reads weekly.WeekDays. Any trigger that is not weekly would make that dereference throw, so I will skip triggers where the cast gives null. The description is built with Replace("/", ""), then Trim(), then the same Replace again. That deletes every slash, including ones inside the text. Trimming '/' off the ends and then trimming whitespace keeps the slashes in the middle. If whitespace sits outside the slashes, they may stay in place, so I should check how Parameters is written.